The guild dungeon's top floor is hard-coded as 30 in several UI places: the floors panel and the guild info floor label. If the tower's height changes, these screens will clamp and show "cleared" at the wrong floor. The cap should come from one shared definition.

Today UIPanel_GuildDungeonFloors turns the last cleared mission index into a floor with Record_GuildDungeonReward_Info.FloorNumber plus one. It does this in two places. If the result goes above 30, it clamps to 30 and sets bMaxFloor so the top floor shows as cleared instead of "try". The guild tab label in UIGuild_MyGuild_Renewal uses the same literal 30 to decide between the all-cleared text and a floor number. Because the limit is repeated as a magic number, changing the tower height means finding every copy by hand. Missing one leaves the panels out of step.

I'll give Record_GuildDungeonReward_Info a MaxFloor value, since FloorNumber already lives there. Both the floors panel and the guild tab label will reference it, and the comparisons stay strictly greater-than. Tests should check that floor MaxFloor+1 clamps to MaxFloor with bMaxFloor true. They should also check that exactly MaxFloor does not set it, and that the label switches to FloorClear only above MaxFloor.